After a savegame is loaded, tiles under resource nodes such as trees in the player's region no longer count as blocked. The player can place buildings like a Harvester on ground that should be occupied. A loaded world should block exactly the same tiles as the world that was saved.

Today SavegameWorldData keeps the size, the per-tile terrain, the name, the random generator state and the resource nodes by resource id. It keeps nothing about the block reasons per tile. On load, the resource nodes and network tiles are rebuilt, but the loader's own comment says they set no block reasons of their own. So World.Block.blocked comes back missing the reasons the original placement put there. Recomputing each reason from every loaded object would mean touching every kind of blocker, and could drift from the live logic. Saving the whole BlockReason array and restoring it seems simpler and exact.

I'm adding a blocked field to the data class, filled with Utils.CopyArray(world.block.blocked) when saving. On load I Array.Copy it back early in LoadSavegame, over the length of World.Block.blocked. That means the saved array must be at least that long. Older saves without this field would leave it null, which probably needs a look. The test should load a save, try to place a Harvester on a tile of the player's region that has a demolishable resource node, and assert that the "THE GROUND IS BLOCKED" tooltip appears.